In the car shop screen, the tweens that slide the camera pivot into place and bring the selected car onto the stage ignore their configured durations and linear easing. iTween falls back to its defaults, so the motion looks different from what was designed and the completion callbacks (consta12, consta2) fire at the default timing, not the intended one. The Pivot move should take 1 second and each car move 0.6 seconds, both with linear easing.

In control_bt, Start1 tweens "Pivot" to a local position and then moves the current "CAR"+traverse onto the "Stage" position. A later routine moves tmp_player the same way. Every one of these iTween.Hash calls spells its keys as "time " and "easetype ", each with a trailing space. iTween looks hash arguments up by exact key, so those entries are probably never matched. The tweens then run with iTween's default duration and ease type, not 1.0f, 0.6f and linear. The keys without padding, such as "isLocal", "position", "oncomplete" and "oncompletetarget", are already read correctly. That explains why the callbacks fire but the timing and feel are off.

The fix is to remove the trailing space from those keys in this file's three calls, so each passes a literal "time" and "easetype". I could write a small wrapper that trims keys, or switch to iTween's typed argument helpers. But the LevelsScript classes already call iTween.Hash with unpadded "time" and "easetype" in some places, so plain string correction matches the existing style. The same padded keys appear in the other shop and menu scripts and in the level carousels. Those need the identical correction so every screen behaves consistently, and a project-wide search for the padded keys is worth doing.

A check should confirm that the Pivot reaches y = -1 in about one second and the car reaches the stage in about 0.6 seconds. Both moves should follow a linear ease. The consta12 and consta2 callbacks should fire at those times rather than at the default duration.